The OTP defaults for multi-channel drivers (types 0, 1 and 0x0B) come from constants named for unrelated things, such as a voltage gap and a skip flag. Readers can't tell what the starting low and high values mean, and changing those constants would silently change them. The defaults should have their own clearly named values, with unchanged behaviour.

When multDrvType is 0, 1 or 0x0B, the code seeds tempL from VOLT_DIFF_GAP and tempH from SKIP_MULTI_ARGI_DIM_OFF_WRITE, with tempOff at 0. The names have nothing to do with OTP reset or target values. They were probably picked because their numbers matched. VOLT_DIFF_GAP also sits in every frame header as the third byte, so if anyone tuned it as a voltage gap, the framing and these defaults would both shift. That coupling is what I want to remove.

I'll give these defaults their own constants, OTP_DEFAULT_VRST and OTP_DEFAULT_VTRG. They must hold exactly the values the old constants had, so nothing observable changes. The other places that borrowed VOLT_DIFF_GAP, SUBFORM_LOC_Y and NTC_REF_OHM for protocol bytes or fallback values should spell out their own literals too. A test should confirm that tempL and tempH start with the same numbers as before for each of the three driver types, before the XML values are read.